When someone on Discord asks to join my party, all I get is a popup notice and a count of waiting requests. Preferences says nothing about who is asking. If I miss or dismiss the notice, I can't see the request or answer it. Preferences should list each pending join request by name. From that list I should be able to decline a request, which closes it on Discord and closes its notice, or accept it, which sends that person an invite. The list should keep up as requests arrive or are answered.

Right now DiscordPresence tracks join requests in _pendingJoins. PostRequests only passes the count to the native layer through JoinRequestsWaiting. The Preferences state that the settings window builds exposes just connected and showing under discord, and the window's message handler has no way to answer a request. StatusChanged fires when the connection or the shown status changes, not when requests come or go. So even if Preferences rendered requests, it would go stale.

The simplest fix reuses what is already there. PostRequests is already called whenever the pending set changes, so it can also raise StatusChanged. The settings window probably already re-posts its state on that event, so no second event is needed. I'll update the summary comment on StatusChanged to say it covers waiting join requests too. In the state I'll add a requests array built from App.Discord.JoinRequests, which still needs checking or adding on the presence side. Each entry carries id, name, avatar and an at timestamp in Unix milliseconds, treating the stored time as UTC. On the way back, a "discord-join" message with an id and an accept flag goes straight to the existing AnswerJoin. Accept counts only when it is literally JSON true, so a missing or odd value declines. A message with no id does nothing.

Edge cases: an answer can arrive for an id that isn't pending. That should produce no Discord command, and I'm relying on AnswerJoin ignoring unknown ids, which I need to confirm. Declining should close the on-screen notice as well as sending CLOSE_ACTIVITY_REQUEST. The display name should prefer global_name and fall back to username.

The test should put the hub in a party, dispatch two ACTIVITY_JOIN_REQUEST events, one with a global_name and one without, and read the latest "state" that settings receives. The list should read Bob, cy. Declining Bob should send CLOSE_ACTIVITY_REQUEST for 4242, leave only cy listed, and close Bob's notice. Accepting an unknown id 999 and then cy should send exactly one SEND_ACTIVITY_JOIN_INVITE, for 77, and leave the list empty. There should be exactly one close command overall.